In the recording start path, the local variable that saves the monitoring-activity flag is misspelled as "backuOld…", which makes it harder to read and search for. A comment is also duplicated: it sits on its own line and again inline on the `IsCapturing` check. Tidy both up with no change in behavior.

Before starting a recording, the method saves `_isMonitoringActivity` into a local, because `StartRecord` may stop capture, and stopping capture clears monitoring. Once the file sink is set up, it writes the saved value back, so an auto-triggered recording keeps detection running. The local is named `backuOldMonitorActivities`, which is a typo. A search for "backup" misses it. I rename it to `backupOldMonitorActivities` at both places it is used: where it is declared and where it is restored just before `ResetFlags` and `StartCapture`.

In the else branch, the comment about stopping the capture source before attaching the file sink appears on its own line and again inline on the `if (IsCapturing)` check. I delete the standalone copy and keep the inline one. Nothing else reads the local, so no other code needs to change. Behavior stays the same. Existing tests should still show that the monitoring flag survives a recording start that had to stop capture.